Three bus-control bugs need fixing. On articulated buses, the trailer's (T1) interior light 1 never lights up, even when "Internal Lights 1" is on. The panel's stop-request lamp stops working when the model has a multiplex clear-stop-request button (MUCSR) beside it. A bus with no middle mirror camera throws an exception every frame when the outside camera is active. Each should behave correctly, and tests should guard all three cases.

The lookup for the trailer's interior light asks for "meshCompletoT1/model/lights_int_internal1T". The part is actually named "lights_int_internal1T1", so texObjLuzInterna1T1 stays null and the trailer light is never lit. Correcting the path fixes it.

The part scan has a similar problem. Any transform whose name contains "CSR" becomes texPaiParadaSolicitada. "MUCSR" also contains "CSR", so the multiplex button can take that slot, depending on scan order. The existing comment even admits this. I'll make the CSR check leave out names containing "MUCSR" and update the comment. A more exact name match is another option, but other CSR parts probably rely on the substring match, so excluding MUCSR is the narrower fix.

In the outside-camera branch, camEspEsq, camEspDir and camEspMeio get SetActive(false) one after another. If camEspMeio is null, that line throws every frame. Lookups elsewhere in this code are guarded with try/catch, so I'll follow that local style and wrap each call separately. That way one missing camera doesn't keep the others from being switched off.

For tests, I'll build a model that has the T1 light, the panel stop-request lamp and MUCSR together. The test should press "Internal Lights 1" and check that the T1 light's emission is white, then call LigaParadaSolicitada(true) and check that the panel lamp is white. In the existing camera test, I'll set camEspMeio to null, run a frame, and assert that no exception appears in the log.